The keyword statistics code on the seed-keyword screen is hard to read and maintain. Every access to a keyword record goes through numbered accessors such as method_9 or method_22, and page fetches go through UserSession.smethod_4. Nobody can tell which counter is which without tracing the class. The shared helpers have also been renamed elsewhere, so this screen no longer matches and will not build. I want the screen updated to the descriptive accessor and helper names, with the grid contents, totals, share percentages and saved rows staying exactly as they are now.

Right now this form reads and writes every KeywordStat field through numbered pairs. method_8 and method_9 set and get the keyword. method_10 through method_21 are the setter and getter pairs for the six status counters. method_22 and method_23 hold the denominator that the share column divides by. The visitor fetch calls UserSession.smethod_4 with the linezing URL. None of these names say what they hold. The summary comment on AddTotalRow has to explain method_23 in prose, and the switch in the grouping code is only readable because the local counters next to it are named comprehensiveCount, popularityCount and so on.

The shared classes now use descriptive names. KeywordStat exposes GetKeyword/SetKeyword, GetStatus1Count through GetStatus6Count with matching setters, and GetTotal/SetTotal. UserSession's page fetch is GetHtml, which the other data screens already call in place of GetTaobaoPage and GetTmallPage. So this file has to follow. I am not adding wrappers that keep the old names alive. That would leave two vocabularies for the same fields, and it would keep the confusing one in the very place the rename is meant to clean up. I also add a using for YingLuo.Common, which is probably where some of the helpers this file calls now live. I still need to confirm which ones before relying on that.

The hazard is the mapping, not the typing. Each pair is one field. method_10/11 becomes status 1, which is comprehensive. 12/13 becomes status 2, popularity. 14/15 becomes 3, sales. 16/17 becomes 4, credit. 18/19 becomes 5, newest. 20/21 becomes 6, price. 22/23 becomes the total. The order in which values are appended to the saved item list is not the status order: it writes method_11, then method_15, then method_13. That must become status 1, status 3, status 2, not a tidied 1, 2, 3. Otherwise the columns written to storage shift silently. The same goes for the summary row, where the setters are called out of order. I translate each call by its number only and do not reorder anything.

The arithmetic stays as written. The grid's total column and svalue are the sum of the six counters. The share is svalue divided by GetTotal, formatted with two decimal places. For keyword rows the total is visitCount from the clicked row. For the summary row it is the sum of the six local counters. The default branch of both switches still counts into status 1, the same as case 1. The comments that mention method_23 need to change to GetTotal so they keep describing the code.

Other places probably still call the old names: other forms, and any code that builds KeywordStat. A build across the project will catch every leftover reference, since the old names no longer exist. I should do that rather than search by hand. I also need to check whether any other caller of UserSession.GetHtml relied on a different overload than the single-argument one used here.

A test should build a KeywordStat from known rows, for example several states values for one keyword including one outside 1–6. It should check that the status counts land in the same slots as before, that the saved item list keeps its column order, and that the summary row's share reads 100.00% when anything was counted. A fetch test only needs to confirm that GetHtml returns the same body as the old call did for the visitor URL.